Floating a docked panel out of the dashboard does not work under Mono. When a docked form is made top-level, it stays inside a hidden window, so the user never sees the floating window. The panel appears to vanish until it is docked back. Floating should give a real, visible 900x600 window, centred over the dashboard, that holds the panel. When the panel is docked again it should return to its place, and the floating window should go away once it holds nothing.

Today the float routine hides the form, sets it to 900x600, and centres it over the main window using integer division. Then it clears Parent, switches to a sizable border, sets TopLevel true, undocks it and shows it at that point. On Windows Forms that is enough. Under Mono, a form that was docked inside another window and is then turned top-level stays stuck inside a hidden native window, so nothing appears. Tweaking the properties in a different order does not seem promising, because the problem is the reparenting itself.

So instead of promoting the form, I keep one separate top-level host window, WelroRio.FloatForm, and add the form to it as a page. I create the host lazily, and again if the old one was disposed. I size it 900x600 and place it with a manual start position, using the same centring arithmetic as before: a 1000x700 window at (100,50) still gives (150,100). Each float call adds a page and brings the host to front. The host is only positioned when it is created, so a later float reuses wherever the user moved it. When a form is restored, RestoreFloatForm first asks the host to drop the page, and the host hides itself once it holds no page. After that comes the existing logo handling and ShowForm_Right.

FloatForm itself still has to be written, with AddPage and DelPage and the logic that hides the window when it is empty. I also need to check that DelPage tolerates a form it does not hold. A test should float a form and check that the host is visible and holds it. It should also check that restoring hides an emptied host, and that floating after the host is closed builds a fresh one.